The Word 2003 toolbar code still refers to the old Quatalor namespaces, which the rest of the add-in is moving off in favour of the Fsd libraries. This file needs to build against the renamed Fsd.Common and Fsd.UI libraries, with toolbar visibility and the Word help button working as they do today.

This class imports Quatalor.Common and Quatalor.UI. It fully qualifies two calls: Quatalor.Common.ProductInfo.ProductNameWithoutIntuit, used to decide which command bars to make visible, and Quatalor.Common.QuatalorHelp.TopicHelp, used by LaunchWordHelp. Other parts of the project are being switched to Fsd.Common and Fsd.UI, so these references will stop resolving. I will swap the usings to Fsd.Common and Fsd.UI. I will also add aliases mapping Quatalor to Fsd and QuatalorException to Fsd.Common.FsdException, the same aliasing other files use. That keeps any remaining Quatalor-prefixed references in the rest of this file compiling without touching every catch block.

The two fully qualified calls get shortened to ProductInfo.ProductNameWithoutIntuit and FsdHelp.TopicHelp. ProductInfo is defined in Fsd.UI. FsdHelp probably lives in Fsd.UI too, since another file aliases QuatalorHelp to Fsd.UI.FsdHelp. I should check that no ProductInfo exists in Fsd.Common as well, because that would make the unqualified name ambiguous. A test should confirm that command bars whose name contains "Statement Writer" become visible and that the help topic "Word2003ToolbarHelpButton" still opens.